On a machine whose regional settings use a comma as the decimal mark, such as German, GPS readings come out wrong or fail to parse. NMEA sentences always write numbers with a period, so fields such as "4807.038" or "545.4" must be read the same way whatever culture the host runs under. GGA position minutes and altitude need fixing, and so do the speed and track-angle fields of VTG and RMC. Without this the position, altitude and velocity shown to users outside period-decimal locales cannot be trusted.

In the GGA parser, the latitude and longitude minutes and the altitude are read with Decimal.Parse and no format provider. That means the thread's current culture decides what the separator is. Under de-DE, the "." in "7.038" is not the decimal mark, and it may be taken as a group separator. So the minutes can come back as a wildly wrong number instead of throwing. The degree parts go through Int32.Parse on digit-only substrings, so the culture does not affect them.

NMEA is a fixed wire format, so the right fix is to pass CultureInfo.InvariantCulture to each Decimal.Parse. I could instead change the thread culture around parsing, or normalise the string by swapping characters. Both are worse: the first leaks state across callers on the GPS read thread, the second is fragile. I also want the System.Globalization using at the top. The VTG and RMC parsers call decimal.Parse the same way for speed and angle, so they need the same treatment. Otherwise positions come out right while velocity stays wrong. The empty-field checks already guard each parse, so empty values are unaffected.

The test should switch the current culture to de-DE inside a try/finally so other tests keep the original culture. It then feeds a GGA sentence and checks that the latitude minutes read 7.038, the longitude minutes 31.5, and that the altitude comes out in meters. After that it feeds a VTG sentence and checks the KPH and the angle. That pins the invariant reading of every GGA and VTG field touched here.